The typed-input expression compiler has fallen out of step with the rest of the typed-input module. It still calls helpers by their older names, such as the numeric-kind check and the kind inference entry point. It also reads the error's third field as `Detail`, while the error now exposes it as `Reference`. Until the compiler follows the module's current naming, the project cannot build cleanly. Compile errors that get re-tagged with their source text must keep carrying the same code, message and reference as before. Kind checking must not change.

The kind checker decides whether operands are numeric in four places: unary plus, minus and ABS; binary `+`, `-` and `*`; `/`; and the ordering comparisons. Each of these calls `isNumeric`. After an expression is bound or compiled, the compile paths call `inferKind` on it; after compiling, this runs inference a second time because compile returns only the expression and not its kind. Two places build a fresh `TypedInputError` that replaces the source text with the caller's `source`, and both copy `error.Detail` across. The rest of the module now uses `isNumericKind`, an explicit `inferKindWith(allowModulo, …)`, and a `Reference` field on the error. This file is the one still using the older spellings.

The fix is to follow the module's current names rather than add local aliases back in. The numeric checks become `isNumericKind`. The two error re-wraps copy `error.Reference` in the slot where `Detail` sat, so code, message and reference pass through unchanged and only the source text is replaced. That matches what the field-metadata path does when it re-tags a default's evaluation error with the raw default text.

The inference calls need the most care. `inferKindWith` takes the modulo flag explicitly, and the checker already threads `allowModulo` through `kindAllowing`. I plan to pass `false` in both compile paths. That is correct only if the old `inferKind` meant "modulo not allowed". I need to confirm this before relying on it. If these paths should accept `%`, a hard-coded `false` would start rejecting expressions that currently type-check.

Other files are moving in the same direction: the evaluator's helpers, the parser entry point, binding name lookup, and `ScalarBinding`'s `Kind` becoming `Category`. I still need to check for callers in code I am not editing. Tests should check three things. First, unary and binary arithmetic and the ordering comparisons still return the same kinds for numeric operands. Second, a failing bind or compile still reports the original code, message and reference with the caller's source attached. Third, an expression using modulo gets the same verdict through the compile paths as it does today.